Toggling parallax on a layer at runtime leaves its children at the wrong size. Turning it on more than once, or turning it off again, does not bring them back to their authored scale. Children should look the same size whether the layer is toggled once or many times.

Right now `Setup` sets `_paralaxActive` and, in play mode, scales the layer's transform by `scale`. It then sets `childScale` to `1f / scale` when active, or `1f` when not, and applies it to every child in the loop. Since `1f` is used as the "no change" value, the loop probably multiplies each child's local scale. That means a second `Setup(true)` divides the children by `scale` again. And `Setup(false)` multiplies by one, so it never undoes the earlier compensation.

My fix is to record the previous flag before overwriting it and compensate only on a real transition. Going from off to on applies `1f / scale`. Going from on to off applies `scale`. Otherwise `childScale` stays `1f`. I avoid caching each child's original scale, because tracking the transition is enough.

One edge case needs care. Outside play mode the flag still updates even though nothing is scaled, so a flag set in the editor could make the first runtime call look like "no transition". That is worth checking. I also need to confirm the loop really multiplies. A test should toggle on, on, off and check that child local scale returns to its starting value.